When a vision gear file is open, Measure > Data viewer does not list the gear's measured pitch hits, even though those hits exist. Portable gears have the same gap. The data viewer should show the hits for vision and portable gears just as it does for cylinder gears, so users can inspect the measured points whatever the gear type.

In the data viewer menu handler, FormMain builds a FormDataViewer and only takes the cylindrical branch when gearType is GearType.CylinderGear. Vision and portable gears keep their hits in the cylindrical measurement, mesCylGear, with pitch points in measFeatures.featPitch. They still miss that branch, so the viewer never gets their data. The simplest fix is to widen that one condition to also accept GearType.VisionGear and GearType.PortableGear, and to add a comment saying why. The branch already passes the cylinder type code to DisplayData and reads the cylindrical measurement, so no new path is needed. I will leave the bevel handling alone. What else depends on gearType in that handler, or in FormDataViewer itself, still needs a look.

The test opens a FormMain with isModVisionGearOK set and gearType set to VisionGear. It builds a CylGear and a CYGMeasure, then adds one right and one left DrarenoBevelPoint to featPitch. It calls the private click handler through reflection and finds the single owned FormDataViewer. It checks that listViewFeatData's second column reads "2.6198" then "-2.6198", which pins down both the order (right before left) and the formatting. It runs on the Drareno thread and closes the viewer afterwards.